On the search screen, the "nothing found" message and the loading indicator never appear. Both sit inside the results list container, and that container is hidden whenever there is no list to show. A search with no matches should show the default no-data heading and the "filter found nothing" text. The loader should stay visible while a search runs. Otherwise users get a blank screen and no feedback.

Right now `OnSearchStateChanged` shows `ListContainer` only in `ShowList` and toggles `EmptyListContainer` for `NoResults` or `Error`. The empty container and the loader are children of `ListContainer`, so in every state except `ShowList` their parent is `Gone`. Setting the empty container to `Visible` then has no effect. The fix is to leave the outer container alone and toggle only its `ResultList` child. I considered moving the empty views out of the container in the layout, but that means a layout change. Keeping the layout and hiding only the list is smaller. The background image logic stays as it is.

The empty container now also becomes visible in `Initial`, alongside `NoResults` and `Error`. Because it is reused across states, I set its texts each time. `EmptyListBoldText` gets `Strings.NoDataLabelDefault` and `EmptyListText` gets `Strings.FilterNoResults` only for `NoResults`. In every other state both are set to an empty string, so no stale message stays on screen. `Error` therefore shows blank texts for now.

A test should drive each `SearchResultState` and check the following. `ResultList` is visible only in `ShowList`. The empty container is visible in `Initial`, `NoResults` and `Error`. The texts hold the two no-results strings only in `NoResults`.